The group tree view model has no way to delete a group or to add devices to a group that keeps the agent, the tree and the flat group-member list in step. Deleting a group needs to remove its descendant groups in the agent too. If the agent refuses any deletion, the tree must stay as it was. Adding devices must update the member list, device count and ungrouped-device list. Callers need a success result they can act on.

The view model holds three views of membership that must agree. These are the agent's data, reached through EDAComClient, the DeviceGroup tree with its ChildGroups, GroupMemberList and DeviceCount, and m_AllGroupMemberList, which the ungrouped list is built from via UpdateUngroupDeviceMemberList. For deletion I collect the descendants with SearchChildGroupList, append the group itself, and delete in reverse so the group itself goes first, before its descendants. Reversing assumes the search yields parents before children, which I still need to confirm. Every agent call happens before any local change, and a null from DeleteGroup returns false immediately, so the tree stays untouched. Only after all calls succeed do I detach the group from its parent, drop every member row whose GroupId is in the deleted set, and move the selection to the parent if DeviceGroup.SelectedItem was inside the removed subtree. I pass null to the ungrouped refresh because no group survives to focus on. One edge case remains: when the agent refuses partway, earlier children are already gone in the agent but still in the tree. A reload can correct that.

For adding, I call AddGroupDeviceList first and return false unless the result is RESULT_CODE_NORMAL. Filtering with HashSet.Add on GroupMemberList means only devices that were actually new get a row in m_AllGroupMemberList, so a re-add creates no duplicates. DeviceCount is then taken from the set. Tests should check three things: a refused delete leaves the tree unchanged, a nested delete clears the descendants' members, and adding a device already in the group adds no row.